Pages whose server form contains <%= %> blocks fail while showing a system error message, because the message is added to the form as a control. The error text and its alert should appear on every page, including these, instead of the page itself breaking.

Today the routine builds strHtml from m_strErrorMsg: a red SysErrorMsg div holding the HTML-encoded text, and a script that alerts the JavaScript-encoded text. When Form is not Nothing, it appends this markup to Form.Controls as a LiteralControl. It only falls back to ClientScript.RegisterStartupScript when there is no form. ASP.NET does not allow changes to a control collection that holds <%= %> code blocks. So on pages such as the item record pages, which probably use such blocks inside the form, the error path throws instead of showing the message.

RegisterStartupScript already writes the markup at the end of the form, which is where the appended literal would have gone anyway. Using it in every case gives the same visible result without touching Form.Controls, and removes the branch. I will leave a short comment that explains why no control is added. The key "SysErrorMsg" means only one registration per request renders, as it does today when there is no form. A test should open a form that holds code blocks, trigger an error, and check that the page renders without an exception and that the div and alert carry the message.